The help service in tbmgr opens a compiled help file, but nothing checks that the file actually ships with the tool. If it goes missing from the build output, users get a broken Help action. We want an automated guard that fails the tests whenever that happens.

The existing tests in this class cover localization: they check template strings and the prompt "Choose the Trust Boundary in which to encrypt %1." None of them touch the file system. The help service probably builds a path under the executable's directory, Help/en/HPTCHelp.chm, and opens it. A packaging or project-file change could drop or rename that file without any test noticing. So I want a test that resolves the directory of the tbmgr assembly and reads that file.

I locate the directory from typeof(LocalizationService).Assembly.CodeBase, converted through Uri to a local path. That points at the tbmgr assembly itself rather than the test runner's working directory, and it should hold up under shadow copying. File.ReadAllBytes throws if the file is absent. Existence alone is weak, though, because an empty or placeholder file would pass. So I also check that the first four bytes are "ITSF", the signature a compiled HTML Help file starts with. I need using directives for System.IO and System.Text.